After a request gets 401 Unauthorized and the token is refreshed, the retry sends the same request message a second time. A request that has already been sent cannot be sent again, so the retry fails instead of going through with the new token.

Today, when base.SendAsync returns Unauthorized, the handler disposes the response and gets a fresh userToken. In the else branch it sets a new Bearer Authorization header on the original request and passes that same object to base.SendAsync again. The comment there claims reuse works for empty or string content. However, a request message is marked as sent after its first dispatch, and sending it again is rejected. So the refresh succeeds, but the retry never carries the new token to the server. Reusing the object is therefore not an option. I will build a new HttpRequestMessage with the same method and RequestUri. I copy every header with TryAddWithoutValidation so that values which fail strict parsing still carry over, then overwrite Authorization with the new token. I also update the comment so it no longer claims that reuse works.

The content object is shared with the retry rather than cloned. That holds for buffered content such as the string content SendAsync<T> builds, but probably not for a one-shot stream, which I still need to check. Request properties are not copied, so anything that depends on them needs a look. A test should use a stub inner handler that returns 401 and then 200. It should assert that the second call receives a different message object with the same method, URI and custom headers, the new Bearer token, and a readable body.